The handshake and tone code that builds audio streams from the frequency generators refers to the byte converter by its bare name. Alongside the current namespace and import changes in the project, that reference no longer resolves cleanly. These calls should keep building and keep producing exactly the same audio bytes as before.

Right now this code turns generator output into bytes with an unqualified Converters.ToByteArray call. One stream is the 1400 Hz tone generated with (800, 50). The handshake is 1400 Hz, then the 0 Hz gap, then 2300 Hz, each generated with (100, 50). All of it is written into a MemoryStream and copied out. Other files now pull in Ozeki.Common with a using directive and turn the SIP message helpers into extension methods. A bare Converters probably now matches more than one type, or could match a different one, depending on what is in scope. Qualifying it as Common.Converters inside namespace Ozeki.VoIP resolves to Ozeki.Common.Converters and removes that doubt. The other option is an alias or another using directive at the top of this file, but that would affect every reference in the file. Qualifying only these four call sites keeps the change local and makes it obvious which converter is meant.

Behaviour must not change. The generator arguments, the write order and the copy into a fresh MemoryStream all stay the same. I still need to check whether any other unqualified Converters reference in this file, or in the files that gained the Ozeki.Common import, has the same problem. A test should confirm that the single-tone stream and the three-part handshake stream come out byte-for-byte identical to what they were before.